When two proxy handlers overlap and are disposed in the order they were created, the HTTP client default proxy is left pointing at a leftover settings proxy instead of the one in place before either handler existed. Later cloud calls then use a stale proxy. Once every handler is disposed, the original proxy should be back, whatever the disposal order.

Right now each `ProxyServerHandler` saves `HttpClient.DefaultProxy` into its own `_PreviousProxy` when it is constructed, sets a new `SettingsProxy`, and puts the saved value back on `Dispose`. With nesting, the second handler saves the first handler's proxy. Disposing the first restores the original, but then disposing the second writes the first handler's `SettingsProxy` back. That stale proxy then stays in place. A stack of saved proxies would only work for strictly LIFO disposal.

Instead I make the saved proxy and an active count static, both guarded by the existing `_LockObject`. The first handler to start records the original proxy. Every handler still applies its own settings. Only the last one to dispose restores the original. While a later handler is still alive, the latest settings stay applied. I'll update the class summary to match. The test should create two handlers, dispose them in creation order, and assert that `DefaultProxy` is the same instance as the original. The count going out of balance on a repeated `Dispose`, and whether the `_IsApplied` guard covers that, still needs a look.